Many sprite classes in the RoosterShooter game cast the XNA texture they load to the engine's `Texture2D` before assigning it to an animation's `Texture`. Other classes assign it with no cast. The texture setup should read the same way everywhere and carry no redundant conversions.

In this file, the police rooster builds two `Animation2D` instances. Both load "rooster_police_white_ud" through `Game.ContentManager.Load<Microsoft.Xna.Framework.Graphics.Texture2D>` and then wrap the result in an explicit `(Texture2D)` cast before assigning it to `Texture`. Elsewhere, the thief and white rooster classes already assign the loaded XNA texture directly. That probably means there is a conversion from the XNA type to the engine's `Texture2D` that applies implicitly, which would make these casts noise. I want to confirm that the conversion really is implicit before dropping them. An explicit-only operator would turn this cleanup into a compile break.

I'll just remove the casts and leave the frame count, height, frame time and asset names as they are. I won't change the engine type or add a helper loader. The other sprite classes with the same pattern, such as the lr/rl police roosters, the flying pig and the brown rooster, need the same treatment. A build plus a quick check that each animation still gets a non-null texture is enough here.